The host's console shell crashes on several inputs that should just be refused. Running "me", "fleets" or "text" before any game is loaded throws instead of telling the user to start or load a game. During a battle buildup, "join" with a star system that cannot join the player's side right now makes the engine throw, and "mercs" with zero or a negative count does too. Each of these should print a helpful message or answer, and the shell should keep running.

The command dispatcher already screens some commands before its switch. Buildup commands are refused when no buildup waits, decision commands when no decision waits, and candidate commands when no system request waits. Nothing screens "me", "fleets" and "text", though, and those probably read from Game. Run before "new" or "load", they fail. I'll add one more early line in the same style: when Game is null, print "No game is loaded; 'new' or 'load' first" and return.

In the "join" case, the current code only checks whether the request can be paid for. It then hands the system to Buildup.JoinRequest, and the engine throws if the system cannot join now. The player's side is whichever of AttackingFleetView or DefendingFleetView has a player-character leader, and its IsPossibleMember tells whether the system may join. When it may not, I'd rather not just print a bare refusal. Instead I'll jump with goto case "joininfo", so the user sees why the system can't join. That case already takes the same argument. The membership check has to come before the AP check, because a system that cannot join at all should not be reported as a payment problem.

For "mercs", the engine throws when asked to hire 0 or fewer units. Before GetMercCost is called, I'll refuse any N(a, 1) below 1 with "Cannot hire less than 1 unit". The "merccost" command stays as it is.

Tests should cover four things. First, each of "me", "fleets" and "text" with no game loaded prints the message. Second, "join" with a system that is not a possible member gives the joininfo output and does not resume. Third, "mercs 0" and "mercs -1" are refused. Fourth, a valid join and a valid hire still go through.